In the Elvivia Don't Stop The Party game code, local variables still carry meaningless placeholder names. The math model cast is called mathModel2 in the gig-spin setup and multiplier code, and the reel plate setup uses num, num2 and similar loop counters. Readers have to work out what each one holds. Rename them to say what they mean, with no change in behaviour.

In DoSetupGigSpins, this.mathModel is cast to ElviviaDontStopThePartyMathModel and stored in a local named mathModel2. That local then calls either SetupGigSpins or TriggerSpecificGigWithMultipliers, depending on whether nCheatGigId is -1. The multiplier branch further down does the same cast into another mathModel2 and fills the multipliers array from GetNextMultiplierForGigSpin. The "2" suggests a second model when there is only the one, cast to the game type. I'll call both locals elviviaMathModel. That says what they are and keeps them apart from the base field this.mathModel. I'm not folding the repeated cast into a shared property or helper, because this should stay a pure rename. The `as` cast and its lack of a null check stay exactly as they are.

The reel plate setup in the other file gets the same treatment. num becomes iPiece and the numbered loop counters become iLayer. The background-texture loop uses a plain i. The loop bounds and array sizes do not change. Since each local is scoped to its own block, reusing the names should not cause any clashes. Nothing observable changes, so no new test is needed. Gig setup with and without a forced gig, plus the reel colouring, should behave exactly as before, and a successful build is the main check.